The LichtGun power ignores its upgrade level in play. Whatever level the player has bought, the gun stops after about a second, when the shop's data gives it a longer duration (level 1 lists 2 seconds). The gun should fire for exactly the duration the shop shows for the equipped level.

The map tests also need work. They read animator states through a private field, which breaks easily. They do not cover hovering a level icon, or the back button first closing the shop and then leaving for the menu. These flows should be pinned down as well.

In `Speer`, the LichtGun setup reads its duration from `PM.Instance.powerupShop["Lichtgun"]["level"][level]["duration"]`. The power is named "LichtGun" everywhere else, including the slot's `Power` and `equippedPowerAttack`, so the lowercase "g" is almost certainly a key that does not exist. The lookup then probably yields zero, and the code's own fallback turns a missing or zero duration into 1 second. That explains why every level behaves the same. The fix is to spell the key "LichtGun" in that lookup. I am keeping the zero-duration fallback as it is, because it is a deliberate guard for data that really is missing.

The bug slipped through because no test exercises the gun inside a level. I'll add one that builds a slot with LichtGun learned at level 1 and equipped, and sets `firstLockedLevel` to "2.1" so that 1.2 is playable. The test enters the level and dismisses the loading prompt with Space. It then fires with A and reads the spear's `SkeletonAnimation` state as a string. Right after firing, that string should be "bullet gun start". At 1.5 seconds it must not contain "bullet gun end", which the 1-second fallback would already have reached. After another 0.6 seconds it must contain it, because level 1's duration is 2. Those two checks bracket the shop value tightly enough to catch both the old fallback and an over-long duration.

While I'm in this test file, I want to replace `StateOf`. It pulls a non-public "state" field off `Animator` by reflection, which ties the tests to an internal field name. A `Playing(path, state)` helper that calls `GetCurrentAnimatorStateInfo(0).IsName(state)` says the same thing through the public API. The Activation fade-out and fade-in checks and the InfoSide fade checks become `Assert.True(Playing(...))`. The `AnimatorState` helper, which was built on `StateOf`, goes with it.

The level-selection test makes a weak claim after clicking the locked 1.2. It checks that a loading animation is active, which says nothing about whether the click was refused. I'd rather assert that the level card's Objectives did not appear. I also want to cover hovering. A `MouseEnter` on 1.1 should give the icon's "selected" skeleton slot an attachment, and the click that follows should clear it. The `StepSeconds(0.0005f)` before `Step(20)` on the loading screen looks unnecessary, so I'll drop it and let `Step(20)` alone reach the press prompt. The test then needs to confirm that the prompt still shows up.

The back-button flow gets its own test. With the shop open, the menu's PromptBack should not exist. One Escape press and release should close the shop, so `ShopManager.isActive` is false. After that, PromptBack/Back should be clickable, and about 1.1 seconds later the active scene should be "Menu". This checks that the first back press is used by the shop and does not skip straight out of the map.

For the LichtGun test to be meaningful, the level scene has to place the player and the ground sensibly. The scene builder is changing alongside this, with per-stage ground heights and player positions, and `buildLevel` now set in `BuildLevel`. Those details are not what this test checks, but the test depends on them to get a spear into the level and have it fire.